When the parking module receives a report query from the platform (sessions, events or occupancy), the caller has to pick the matching database query and apply the module's pre-filters to it by hand. This is easy to get wrong or to skip. I want one entry point on the query factory that takes the platform query and returns the right database query with every pre-filter applied in order. A query type it cannot answer should fail with a clear error.

The factory already holds a list of pre-filters in `m_creationPostModfifications`, each with an `Adjust` step. It also builds result datasets, such as the one from `CreateSessionQueryResult`. It does not yet turn an incoming `IReportQuery` into a `ParkingReportQuery`. I'll add a generic method constrained to `ParkingReportQuery`. It pattern-matches on the report's own interface: `IParkingZoneSessionsQuery` builds a `SessionQuery`, `IParkingZoneEventsQuery` builds an `EventQuery`, and `IParkingZoneOccupancyQuery` builds an `OccupancyQuery`. Then it runs every pre-filter over the result in list order and casts it to T.

I match on the interface rather than on `ReportQueryType` for three reasons. The enum has aliases: `ParkingSummaryReport` equals the events value. It also has `ParkingSessionById`, which has no database query here. Matching on the interface also lines up with what each query's constructor takes. Anything else, including null, falls to the default case. That case throws `ArgumentException` on `platformQuery`, and the message includes the query type read null-safely. If one object implemented two of these interfaces, sessions would win, because that case comes first.

The file needs the `DataSet.ReportQuery` using. The parking interfaces must extend `IReportQuery`: occupancy now does, and sessions and events still need a look.

Tests should pin down:
- each interface maps to its database query type;
- the pre-filters run once each, in order, on the returned object;
- an unsupported query such as `ParkingSessionByIdQuery` throws `ArgumentException`;
- asking for the wrong T gives an `InvalidCastException`.